When the DEM reprojection dialog opens, it overwrites the elevation unit and x-axis unit the caller already set on the reprojection data. Even if the user cancels, the first unit in each list replaces them. The dialog should show the caller's units and leave them as they are.

Right now the setup code sets the DataSource of comboBoxElevationUnit and comboBoxAxisUnit first. Only after that does it read Data.SourceRasterAsciiUnitKey and Data.SourceRasterAsciiXaxisUnitKey to choose SelectedValue. Binding the list selects its first entry, and that selection is written back into Data. So by the time the current unit is read, it already holds the first unit in the list. The fix is to read both units from Data before binding each combobox, then use those saved values as the selection. If the stored unit is not in the list, I fall back to the list's first unitKey. That gives the same result a bad value gets today.

For the test, I start from RasterReprojectionEngineTests.GeographicalSource and set both keys to 1003. The value has to be a valid unit that is not first in either list, probably feet. I then show RasterReprojectionForm, cancel it from its Shown event, and assert that both keys are still 1003.